The per-thread JSON parser pool needs a way to take the first pooled item that meets a condition out of a list that may not exist yet on this thread. When nothing fits, or the pool is missing, the caller should get null and build a fresh parser instead.

SharedJsonParser.Get looks up a pooled parser with s_builders.PopFirst(...) and falls back through ?? to a new JsonParser. The list extensions here have nothing that removes and returns a matching element, so I add it. s_builders is [ThreadStatic] and only gets created in Dispose. That means the first Get on any thread sees a null list, and the helper must take a nullable receiver rather than throw. I treat a null list like "no match" and return default, which is null for reference types like JsonParser, so the ?? fallback works. I use FindIndex and RemoveAt instead of Find plus Remove. This removes exactly the element found, not an equal one somewhere else, and scans the list only once. I wrap the Func in a lambda because FindIndex wants a Predicate<T>.

Tests should cover four cases. A null list returns default. An empty list, or one with no match, returns default and leaves the list unchanged. With several matches, only the first is removed and returned. The caller's capacity check should also be confirmed, so that a pooled parser is reused only when its capacity is at least the json length.